In the shop UI, the selected item does not stay highlighted. Once it has grown to full size, the next pass of the item-scaling update shrinks it back to the unselected size and gives it the not-selected sprite. The selected item should stay enlarged with its selected sprite until a different item is selected.

The loop over Items has two branches. If i equals tmpIndex-1 and the child's localScale is not yet (1,1,1), it animates from 0.8 to 1 and assigns the SelectedSprites entry. Otherwise, if the scale is not (0.8,0.8,1), it animates down and assigns the NotSelectedSprites entry. The fault is in that "otherwise". When the selected item has already reached (1,1,1), the first condition fails, and the else-if matches because (1,1,1) is not (0.8,0.8,1). So the selected item shrinks and gets the wrong sprite on the very next pass after it finishes growing.

The smallest fix is to add i != tmpIndex-1 to the else-if so the selected index can never reach the shrink branch. The scale checks that stop the animation from restarting stay as they are. An already-full selected item then matches neither branch and is left alone. A test should run the update several times with the same tmpIndex and check two things: the selected child stays at scale 1 with its selected sprite, and every other item settles at 0.8.